Camera capture freezes after a short run: frames stop arriving even though the camera is still on, and nothing is reported. Separately, when the camera is unplugged or another app takes it, the user gets the generic "stopped" message or the wrong explanation instead of the specific one. Capture should keep streaming indefinitely, and these two failures should show their proper messages.

In OnFrameArrived I take the latest frame in a using block, but the SoftwareBitmap I pull from frame.VideoMediaFrame is never disposed. The bitmap lives past its frame and holds its buffer until it is released, so after a handful of frames the reader probably runs out of buffers and FrameArrived stops firing. That matches a stall with no error. The fix is to give the bitmap its own using declaration, so it is released at the end of the handler whether I convert it as Nv12 or take the other branch. The pattern match can't carry a using, so I switch to a plain local with a null check and early return. Because the compiler no longer knows frame is non-null past that check, SystemRelativeTime has to be read through frame?, still falling back to now. Whatever Framed and Nv12Bytes return must not keep a reference into the bitmap after it is disposed. That needs a look, and a test should run past many frames and confirm frames keep coming.

The Failed handler also maps the wrong HRESULTs. The codes sit one too high. INVALIDATED is 0xC00D3EA2 and PREEMPTED is 0xC00D3EA3, so today a preempted camera shows "was disconnected" and a real disconnect falls to the generic message. I shift both codes down by one and keep the comments.